When the screen-definition XML fails to read, the main form should close and end the program. Today, under Mono, it does not: the disabled form stays open, and Load and Shown carry on with default definitions. The print-range dialog can then still appear. The broken-definition test should require that the dialog never appears.

Right now the test helper Run always asserts that the print-range dialog was started. The broken-definition test writes "<broken" to the definition file and calls Run with an empty script. That means it is effectively checking that the dialog shows up even after a read error. This matches the old comment in subXml_画面定義_Read, which says the caller goes on and Shown may still run with default definitions. I am fixing the form so the read error really ends things. It sets Enabled = true before Close, because Mono does not close a disabled form. Load and Shown then return once IsDisposed is set.

Run needs to support a run where the dialog must not appear, so it gets an optional shown parameter that defaults to true. That keeps every existing caller unchanged. The assertion then compares started with shown, and the failure message matches whichever way it failed. The broken-definition test passes shown: false. With that, the test checks that the dialog never appears, rather than tolerating a broken load.